The lens toggle in TurnOnGlassLens hides and shows "Secret"-tagged objects through a clumsy hand-rolled index loop. It has a pointless null initialisation and the cryptic names s and u. The same cleanup is happening across the project's scripts, and this one should read as plainly idiomatic C# while keeping its behaviour exactly the same.

Right now the toggle branch flips the ScreenOverlay behaviour, plays the "Snap" animation and declares a GameObject array s set to null. It then immediately assigns FindGameObjectsWithTag("Secret") to s and flips on. After that an extra bare block with a manual for loop over i and count inverts each object's Renderer.enabled. Nothing is broken. The awkward shape only hides a simple intent.

I'll declare the array directly as secrets and walk it with a foreach, toggling each secret's Renderer. I'm dropping the redundant null assignment and the stray block, which matches how the sibling scripts replace their manual index loops. The order stays the same: the tag lookup happens before on is flipped, and the renderers are toggled after. Behaviour doesn't change in the edge cases either. An empty result still toggles nothing, and a Secret object without a Renderer would still throw, as it does today. A check should show that one toggle inverts every Secret renderer and a second toggle restores them.